With select fill behind a wall and a backslope that starts some way behind it, the 45 deg crushed stone line is placed wrongly. When it reaches the wall height on level ground before the slope toe, it should meet there, at the toe's elevation.

In the SlopeAngle >= 0 branch, the code decides whether the crushed stone line meets level ground before the slope toe. It tests Slope_XH / tanbeta + BBX against SlopeToe.X. The body of that branch then places the point at Slope_XH / tanRho + BBX. So the test divides by the backslope's tangent while the intercept uses the crushed stone angle's tangent. For a 1V:2H slope the test position lands far beyond the real one, and the level-ground case is missed. At a SlopeAngle of exactly 0, tanbeta is 0, so the test divides by zero and is always false. That is what the old comment describes.

I'll make the test use tanRho, so it checks the same point that the branch computes. That also removes the division by zero at a flat slope, and I'll shorten the comment to match. A test should use a 6 ft wall, a 45 deg line with a 1 ft offset and a toe 8 ft back. It should pin R_SlopeIntercept at BottomBack.X + 7 with the SlopeToe's Y.